The method that points the client at the application server takes two string arguments named only valueA and valueB, and the fields that store them are just as vague. The method is exposed through the COM-visible IKNmPreai interface, so callers and anyone reading the type information cannot tell which argument is the host and which is the port. I want descriptive names throughout, with no change in behaviour, so the method is used correctly.

Set_Appserver stores its two arguments in g_valueA and g_valueB, then builds a new channel with ServiceWrapper<ServiceReference.IKNmPreaiWCF> from those same two values. It keeps the old channel in a local so it can abort it once the new one is in place. InicializaServer later calls Set_Appserver again with the stored fields to rebuild the channel on reconnect. The logic is sound. The problem is that nothing in the names says what the values mean, and the same opaque names appear in the IKNmPreai interface that COM clients see.

I'll rename the parameters to host and port and the fields to g_host and g_port. I'll change the interface declaration and the implementing class together so they stay identical. Before I fix the order, I need to look at the ServiceWrapper constructor to confirm it really takes the host first and the port second. Otherwise the new names would describe the wrong thing. Keeping both values as strings, rather than turning the port into an int, keeps the COM signature unchanged apart from the names. Parameter names don't affect the vtable or the interface GUID. Still, the exported type information will show the new names, so any client that passes these arguments by name probably needs a check.

Nothing else should change. The tests should still show that the values given to Set_Appserver are the ones InicializaServer reuses, and that a second call aborts the previous channel and replaces com.